SearchConfiguration returns stale results across cultures. Two searches that differ only by culture share one cached entry, so whichever culture searches first decides what every other culture gets back. Users of different cultures then see configuration results in the wrong language or set. Each culture should get its own cached results.

Right now SearchConfiguration builds its cache key from SearchConfigurationSignature plus sortBy, searchTerm and the comma-joined searchFieldList. The culture is passed to _repository.SearchConfiguration but takes no part in the key. So the first culture to run a given search fills the cache entry, and later calls with another culture hit that entry and get the first culture's results. The fix is to put culture.CultureID into the key in both the GetValue call and the SetValue call, in the same position. If only one of them changes, the lookup never finds what was stored, or it keeps colliding. I'm using CultureID rather than the Culture object because a simple identifier is probably what the cache turns into a key. Whether it stringifies its key parts needs a look to confirm. The comment about culture sharing an entry has to be updated to match.

There are edge cases. A null culture will now throw at culture.CultureID before the cache lookup, much like a null searchFieldList already throws in String.Join, and the comment should say that. The Pair wrapper still lets an empty result be cached as a non-null entry. A test should search twice with identical sortBy, searchTerm and searchFieldList but two different cultures. It should assert that the repository is called once per culture and that each culture gets its own results. It should also check that a repeat search in the same culture is served from the cache.